The record-count query for productItemcashreceipts ignores the product item filter in the criteria, so counts do not match the filtered list. Also, when an update hits a concurrency conflict, the database connection is left open while the exception is thrown, which leaks connections.

In the count path, the command gets an output-style @record_count parameter and is executed, but the product item value from productItemcashreceiptsCriteria.mProductItem is never passed in. The stored procedure probably expects @product_item as an Int32 and either fails or returns an unfiltered count. I'll add it with the existing Helpers.CreateParameter helper, as DbType.Int32, before the connection is opened. I don't need to restructure anything else for that. I still need to check that the procedure's parameter name matches @product_item.

In the update path, when rowsAffected is 0 the code throws DBConcurrencyException right after running the command, and the connection that was opened stays open. Wrapping the whole method in using/try-finally would be cleaner, but the rest of this code closes connections explicitly, so for now I'll close the connection just before the throw. Tests should cover two things: the count respects the product item filter, and after a stale update the connection state is Closed when the exception is caught.